The attention card's window controller doesn't react when its window gains or loses activation. We need it to notice when the window becomes active and when it loses activation to another window, and to know which window took over and when. That lets the card behave correctly around focus changes.

The window procedure hook in AttentionWindowController handles a few messages today: the user-close path that invokes OnAction with Dismiss, and WM_MOUSEACTIVATE, which it marks handled when the card should not activate. Nothing looks at WM_ACTIVATE (0x0006), so the controller never learns about activation changes. The ResignedActive and BecameActive handlers are probably defined elsewhere in this class. That still needs checking, along with their exact signatures. ResignedActive is meant to take the window handle and a uint timestamp.

WM_ACTIVATE carries its state in the low word of wParam. WA_INACTIVE is 0, and in that case lParam is the window gaining activation. So I mask wParam with 0xFFFF, not comparing the whole value, because the high word holds the minimized flag. Both WA_ACTIVE and WA_CLICKACTIVE count as becoming active. For the timestamp I use GetMessageTime from user32 rather than a clock read, so it matches when the message was posted. I don't set handled, so default processing still runs. A test should feed low word 0 with a nonzero high word and check that it is still treated as inactive.